Starting a new sound while a previous one is still playing leaves the old media player running and unreleased. When that old player finishes, its completion handler then releases and clears the new player. Starting playback should cleanly replace any sound already playing.

Right now StartPlaySound resets _mOffset and _mStartTime and goes on to set up playback without looking at whether _player already holds a running player. The old player is never stopped or released. Its Completion handler closes over the field, so when it finishes it calls _player.Release() and sets _player to null. By then that field points to the new player, so the new sound gets killed and the old player leaks. The fix has two parts. I call StopPlaySound first, so any running player and its timer are stopped and released before new state is set up.

I also make the completion handler release the MediaPlayer it was raised for, the sender, rather than whatever _player holds. It nulls _player only when _player is still that sender. That guards against a completion that is already queued or late. A test should start a second sound during the first one, then check that the second one keeps playing and that the first is released.